Campaign and workflow-step responses embed email and SMS templates using the summary template shape. Consumers need the full template detail on these objects, such as the template's content, and should not have to make a second lookup per template.

Right now the campaign DTO types its EmailTemplate and SMSTemplate navigation properties as TemplateDto. The workflow step DTO's Template property uses TemplateDto too. TemplateDto is probably the lighter list-style shape. So anything that maps a campaign or step into these DTOs ends up with only summary template data. A client rendering or previewing a campaign then has to fetch each template again. I'll switch these properties to TemplateDetailDto. I'll keep EmailTemplateId and SMSTemplateId as they are, along with the config properties.

The alternative is to enrich TemplateDto itself. That would bloat every template listing, so I'll reuse the detail shape, which probably already exists. The mapping profiles from the template entity to these DTOs probably need a look. They must produce TemplateDetailDto for these members, and any query projections or includes must load the fields the detail shape needs. Templates can be null when the IDs are null, and that has to stay valid. A test should map a campaign with both templates and a workflow step with its template. It should assert that the detail fields are populated. It should also check that null template IDs yield null templates.